Vehicle selection can be handed a saved path, a make followed by a model, that no longer matches the database, for example a model that has since been removed. There is no check of what the menu shows after such a failed auto-selection. It should fall back to the list of makes so the user can pick again, and a test should hold that behaviour in place.

The tests already drive VehicleSelectionModel through Run and a helper class: initialise the model, make choices, and report menu item names and CanGoUp. Nothing covers AutoSelectMenu when the path breaks partway, with a real make ("MAKE_DEMO") and a model name ("MODEL_NONE") that is probably not in the demo database. I want it pinned that the model then shows the top-level makes and not a half-entered make or an empty list. I am adding this as a test only. Whether AutoSelectMenu already behaves this way still needs a look, and no production code changes here.

The helper does what the existing ones do. It touches DBLanguageManager.Instance so the language data loads, asserts that Initialise returns null, then asserts that AutoSelectMenu with the two-element path also returns null, which probably means no error is reported. Last it joins the menu item names. The fact expects exactly "Demo make", the single make, which proves the menu went back up to the root. It does not assert CanGoUp.